Creating a permit to work reports success even when validation fails. Callers see IsSuccessful set to true while the transaction was never committed, so they treat a rejected permit as created. Separately, a works type with no UserEmail makes creation crash while it matches authorisers. The response should reflect whether the permit was actually created, and a missing works-type email should simply match no authoriser.

At the end of Create, response.IsSuccessful is set to true unconditionally, even though the transaction is committed only on the valid path. The method already tracks validity in InValidRequest, so the fix is to set IsSuccessful to !InValidRequest. The payload with PermitNumber is still assigned either way. I'll also correct the summary comment, which currently says the response is always successful. I could return early on the invalid path instead, but that would change the shape of the response and risk skipping whatever disposal or rollback the surrounding structure does. Deriving the flag from the existing variable is the smallest change.

In the authoriser lookup, authorisers.Find compares a.Email.ToLower() against wtype.UserEmail.ToLower(), so a null UserEmail throws. I'll guard it so that a null UserEmail gives auth a null value, meaning no match and ignoreAuthoriserEmail stays unset. A null authoriser Email still throws, and I'll update the comment to say so. Tests should check that an invalid request returns IsSuccessful false, that a valid one returns true, and that a works type with a null UserEmail completes without an exception and without setting ignoreAuthoriserEmail.